The dispensing program editor's undo/redo code is hard to read and maintain. Its menu entries and toolbar buttons are held in fields with meaningless names such as QrHgPRFYkE and SGGgpUlUkP, so nobody can tell at a glance which one is undo, which is redo, and which is the menu item or the button. The same naming problem affects the clipboard, paste, replace and other editor commands. These controls should have descriptive names so the enable and visibility rules can be followed and reviewed. Nothing the user sees or does should change.

The same block runs in five places: twice after a program is loaded into treeView1, in add_undo, and in undo and redo. It sets QrHgPRFYkE.Enabled from Dis.RedoList.Count > 0 and zv0gQ5cLFT.Enabled from Dis.UndoList.Count > 0. It then copies the first value to IdZg7mUUme and the second to SGGgpUlUkP. That data flow is the only clue to what each field is, so I read the roles from it. The field fed by RedoList is the redo menu item and the one fed by UndoList is the undo menu item. The two fields that copy them are the matching toolbar buttons.

I cross-check this against the visibility rules. There, SGGgpUlUkP.Visible follows zv0gQ5cLFT.Available and IdZg7mUUme.Visible follows QrHgPRFYkE.Available, which matches the same pairing. So the names become undoToolStripMenuItem, redoToolStripMenuItem, undoToolStripButton and redoToolStripButton. They follow the usual WinForms naming, so anyone who has used the designer will recognise them.

I keep this a pure rename. The repeated five-line block is an obvious candidate for one helper that syncs the undo/redo state. Folding it in now would mix a behaviour-neutral rename with a restructuring, though, and make the review harder. Each assignment keeps its exact form. The menu items are still driven by the list counts, and each button still reads its menu item's Enabled rather than the count. The one difference would be a disabled owner strip, and I don't want to change that by accident. Extracting the helper can come as a separate step.

Renaming a field means changing it everywhere it is used, or the project will not build. The same fields appear in the permission and visibility method, the keyboard shortcut handler and, probably, the designer-generated declarations and event wiring. I rename those in the same change. Alongside these, I rename the other controls and fields whose roles are clear from context: the copy buffer becomes clipboardNodes, and the paste, replace, cut, copy, move up/down and insert items get descriptive names, as does the dispenser number combo (cmb_DisNum). Fields whose role I can't pin down yet keep their current names rather than get a guessed label.

The new names make some existing pairings in the keyboard handler stand out. The Z shortcut, for example, is gated on a control that now reads as the paste button. The U shortcut is gated on the undo menu item but runs UpdateNodePosition_Click. These need a separate look and a deliberate fix. I don't want a rename to change which shortcut works when, so I leave them for that follow-up. I also keep the existing operator mix in the visibility rules, `result & manual && !Dis.Busy`, unchanged.

The build is the first check, because any missed reference fails to compile. After that, a UI-level test should fix the behaviour in place. Right after loading a program, redo is disabled in both the menu and the toolbar, and undo matches whether Dis.UndoList holds anything. After an edit that calls add_undo, undo is enabled and redo is disabled. After one undo, redo is enabled. In every case the toolbar button matches its menu item. The visibility rule should be covered too: with the user permitted, in manual mode and with Dis.Busy false, undo and redo show in both places. With any of those conditions failing, they are hidden.